Several files still import namespaces they no longer use, among them the DataProvider namespaces and the Prezentation.BudgedRB ones. These leftovers add clutter and keep the code coupled to the BudgedRB code on paper. They should go, with the build and report behaviour left exactly as they are.

This file opens with using directives for GALRIZO.BestiaPlugin.DataProvider, DataProvider.SP, Prezentation.BudgedRB and BudgedRB.Calculator. The types the file relies on probably come from the BudgedStateGeneral, its Calculator, ModelCommonView, ZipxXML and BudgedCreator namespaces. If nothing in the body resolves through those four namespaces, the imports are dead. They also suggest a dependency on BudgedRB that does not exist. Several other files import BudgedRB or BudgedRB.Calculator the same way, and at least one imports Prezentation.Common. I am cleaning those up in the same pass so the loose coupling goes away everywhere, not just here.

The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. To check, I will compile after each removal. I will also look at the remaining imports for name clashes, for example BudgetClassificationDictionariesPackage, which needed an alias elsewhere. Nothing should change at runtime. The useful test is a clean build with no new errors. The existing report tests should also still pass.